This server class carries its own private helper for running a parameterised Oracle statement and returning the affected row count. The map server class already has a helper with the same signature doing the same job. Because the two copies can drift apart, a fix to connection handling or parameter binding in one may never reach the other. The save, update and delete routines for function queries, with their pictures and documents, should use the single existing implementation. Their results must not change: the same rows written or removed, and the same true/false return values.

Today this class has its own private `ExecuteSql(SystemID, sql, ParamNames, ParamValues)`. It builds an `OracleConnection` from `ServiceEnvironment.Environment.GetConnectionString(SystemID)` and opens it. It then creates an `OracleCommand`, adds one parameter per name through `CreateOraParam`, returns `ExecuteNonQuery()`, and closes the connection in a `finally`. It is used by `AddFunObjToSys`, the update routine that follows it, and `DelectFunObjAtSys`. Each of these writes first to the function-query table named by `FGeneralClass.TableName` and then to `yygl_gn01`, except when the update finds no row or the delete is told not to remove pictures and documents.

The map server class has a private `ExecuteSql(SysID, strSql, ParamNames, ParamValues)` with the same shape and the same doc comment. It also builds an `OracleConnection` from the same connection-string source. Keeping two copies means any fix, such as better cleanup or a different way of binding a byte array or a null, has to be made twice. I want this class to call that one instead and to drop its own copy.

I could move the helper into a new static utility class and have both servers call it. That is the cleaner end state, but it touches more code than I need right now. The smaller step is to widen the map server's method from `private` to `internal` and call it as `new MapServer().ExecuteSql(...)`. This keeps the implementation where it already lives and keeps it inside the assembly. Constructing a `MapServer` for each statement is only acceptable if its constructor is cheap and has no side effects, and I still need to check that. If it is not cheap, a single instance per call site, or a later move to a static helper, would be better.

The behaviour of the other copy is the main risk, and only part of it is visible to me now. I must confirm that it binds parameters the same way `CreateOraParam` does. The `DATA` column receives `ms.ToArray()` and `CFDZ` is a `byte[]`, so blob binding has to survive. Null string values such as `CFBM` or `YHM` must also be handled as before. The connection must always be closed, including when `ExecuteNonQuery` throws. Each call still opens its own connection with no surrounding transaction, so the two inserts in `AddFunObjToSys` are no more atomic than they are now. I am not changing that here.

The callers keep their logic unchanged. `AddFunObjToSys` returns whether the `yygl_gn01` insert affected more than zero rows. The update routine returns false when the first update hits no rows, and otherwise runs the second update and returns true. `DelectFunObjAtSys` runs the second delete only when `IsDeletePicAndSoc` is set and returns `count > 0`. Once the private copy is gone, I need to check that nothing else in this file still calls it. I should also see whether `CreateOraParam` is still used here or is now dead.

Tests should pin down several things. A saved function query round-trips with its serialized `DATA` blob and its `CFDZ` bytes intact. The update routine returns false for a `CXID` that does not exist and leaves `yygl_gn01` untouched. The delete routine leaves `yygl_gn01` rows in place when `IsDeletePicAndSoc` is false and removes them when it is true. The returned booleans should also be checked against the row counts in each of these cases.